The screen dump in Game prints every active text on one line, separated by " | ", with nothing showing which panel or parent each text belongs to. That makes a busy screen hard to read. The dump should show texts grouped by their containing object, one line per group.

Today the method that builds the screen string takes every text in `texts.Values` whose game object is `activeInHierarchy` and joins them as "name: text" into a single line. When several UI panels are up at once, such as a menu next to a HUD, labels from different panels run together. Two texts can share a name under different parents, and then nothing tells them apart.

I'll group the active texts by `t.transform.parent.gameObject.name` and write one line per group. Each line starts with the parent's name, and its entries, "name text", are joined with " | ". I'm grouping by parent name rather than adding a per-text prefix because the parent is the natural panel boundary, and this keeps each line short. One edge case: a text at the scene root has a null `transform.parent`, which would throw. I should probably confirm every tracked text sits under a parent. The time/camera line and the Evolver lines stay as they are. A test should check that texts under two parents come out on two lines, each keyed by its parent, and that inactive texts are still left out.